The hazardous job model saves its document list under one store type (Haz) but loads documents under another (Haz_Job). So the document panel's type does not match what is stored. Across the codebase, store type names are being made consistent. The Haz job model should tag and look up its documents under one store type for hazardous jobs.

SetDocumentDetails builds a DocumentsVM. It sets JobId to JobId ?? 0 and gives an empty list when JobId is null. Otherwise it calls DocumentHelper.GetDocuments with the id as text, e.g. 42 as "42", with Zalronia.Core.StoreType.Haz_Job, true, null and dcDoc. The view model itself is typed as StoreType.Haz. That split probably means uploads from the panel get tagged differently from what the lookup reads. I am moving both to StoreType.HazJob. This matches the consolidation done elsewhere, such as StockControlEntity for both fields in the stock model and Case and CaseFlow in CRM.

The null-JobId branch stays as it is and still skips dcDoc. The doc comment needs to name HazJob. I still need to check that existing stored rows use the numeric value HazJob now maps to. Otherwise old documents could vanish from the list. A test should cover two things. For a non-null JobId, both Type and the lookup type are HazJob. For a null JobId, the result is an empty list with JobId 0.